When the screen size changes, for example on a display-mode switch, the tool-tip bar takes the new screen width but its text block does not follow. The caption text itself has not changed, so the text keeps its old measurement. Its height and the bar's layout then no longer match the new width. The text should follow the bar's width whenever the screen is resized.

On a dirty update the tool-tip bar's widget sets its position to zero and its width to the display mode's X. It then copies the owner's caption into Content only when Content.Text differs from Source.GetCaption().Text. The existing comment says this guard exists so the resize and the preorder extent pass run only on a real text change. The guard is also the cause of the bug. A display-mode change alters the width but not the text, so the re-measure is skipped and the text block keeps its old width and height. I'll drop the text comparison and keep only the null check on Content. The text is then reassigned and UpdateState runs on every such update. This costs a re-measure per dirty update, which I accept. A cheaper alternative would be to also track the last width. That would need extra state.

The test boots the game and opens the ToolTipBar window. It adds a RichTextBlock to the form and sets an owner button with a fixed caption, then runs a frame. It then sets the current size to 800 by 600 and runs another frame. It asserts that both the form and the content are 800 wide, which pins that an unchanged text still follows the new width. The original size is restored and the window closed in a finally block, so later tests are not disturbed.